The shared plugin library that the dashboard uses has renamed its host-facing classes and option methods. `TadbirAPI` is now `LanlafenAPI` and `TadbirMessageBox` is now `LanlafenMessageBox`. The option calls now use the Lanlafen name as well. The dashboard management form still calls the old names, so it no longer builds against the library. Every call site in the form needs to point at the new names. Behaviour must stay exactly as it is: the same prompts, the same stored option values, and the same page and widget operations.

This form drives the dashboard management UI. `DoLoad` gets the logged-on user id, asks for the user's page count, sizes an array to that count and fills it with page ids. It then rebuilds `cmbPages` and `_ComboIndexToId`, and reads the prefetch option into a `StringBuilder`. Any stored value other than "0" counts as prefetch on. The prefetch toggle asks for confirmation in either direction and then writes "1" or "0". Adding, deleting, configuring and title-bar toggling of widgets all go through the host API. So does deleting pages, and message boxes report errors and ask for confirmation. All of this calls `TadbirAPI` and `TadbirMessageBox`.

The library now exposes these as `LanlafenAPI` and `LanlafenMessageBox`. The option methods carry the new name too: `SetLanlafenOption` and `GetLanlafenUserOption`. The sibling files that load pages and manage widget libraries are moving to the same names, so this form is the one left referring to identifiers that no longer exist. Nothing is wrong with the logic; it just stops compiling.

I could add a using-alias that maps the old name onto the new class and leave the call sites alone. That would keep the edit small, but the file would then disagree with every other caller and hide the rename from the next reader. The option methods were renamed as well, so an alias for the class still wouldn't cover `SetTadbirOption` and `GetTadbirUserOption`. I'll rename at each call site directly. Every argument and every piece of surrounding logic stays as it is.

A few things must not drift. The option key `OPT_DASHBOARD_PREFETCHINSTALLEDWIDGETS` and the "1"/"0" encoding stay as they are. That way, values users already stored are still read the same way, assuming the renamed library methods reach the same underlying store; that is probably so, but it is worth a look in the library. The Persian prompt and error texts are unchanged. `TadbirAPIWrapper.AddPage` keeps its name here. The new page-selection form also still calls `TadbirAPIWrapper.GetPageTitle`, so the wrapper is evidently not part of this rename. Still, it needs a look to confirm it compiles against the renamed library internally. The `SEC_GetRight` check that wraps `Dashboard_GetPageWidgetWidgetId` keeps the same arguments, only under the new class name.

Beyond this file, every remaining reference to the old names in the project has to move too. That includes the page loader and the widget manager with its `IsLanlafenInLatinMode` code-page check. A project-wide search for `TadbirAPI.` and `TadbirMessageBox` will catch stragglers. Searching for `TadbirAPI.` with the dot avoids false hits on `TadbirAPIWrapper`.

For verification, the project must build cleanly. Toggling prefetch should still show the matching confirmation, and it should persist "1" or "0" only when the user agrees. Reloading the form should reflect the stored value, with anything other than "0" read as on. Loading should list the same pages in the combo. Deleting a widget or page should remove it from the screen only when the API reports success. Configuring a widget without the right should still show the access-denied message and stop. The paths that require exactly one selected row should still show the select-one-row message when the selection count is not one.